The doc comments on ResourceManager are written in Japanese, so contributors who do not read Japanese cannot tell what each loader does or what state its result is in. Please rewrite them in English as part of the ongoing effort to translate the project's comments, and make them precise enough to rely on: when an async image load actually finishes, whether a binary loader has completed by the time the call returns, and whether a loaded animation is usable immediately. Runtime behaviour must not change.

Every summary in this class is Japanese today. Some are also thin. The one on LoadBinaryFile only says it reads a binary file and hands it to a loading routine. It does not say whether the IEnumerator passed in is driven to the end before the method returns or left for the caller to step. The one on LoadSsAnimation just says it reads a SpriteStudio animation, with nothing about whether the returned ResSsAnimation is already DONE. The LoadImageAsync comment does carry the key fact: LoadState becomes DONE on a later frame. I translate it, but narrow it to a new load. If the key is already cached, the object handed back may already be DONE, and a reader should not assume it never is.

I keep the edit to comment text only. Where a new sentence makes a claim, that claim has to come from the method body, not from what the name suggests. So I check each body before committing to "runs the given loader to the end before returning" and "ready at once". If a body disagreed, the wording would have to follow the code, not the other way round. The JsonOptions note keeps its meaning: public fields are serialized as is, which matches IncludeFields being true. LoadJson gains only the fact that it returns a T. The SNS picture loader is getting the same treatment, and other comments in the project probably still need translating.

Since nothing executable changes, there is no behaviour to test beyond a clean build. Still, the newly stated guarantees are worth pinning with tests. One checks that LoadSsAnimation's result reports DONE straight away. Another checks that a fresh LoadImageAsync result is not DONE in the same frame but becomes DONE later. That way the comments cannot silently drift from the code.